Retrieving a held invoice from the barcode dialog on the billing screen is unreliable. Pressing the retrieve action repeatedly, or pressing it while a lookup is still running, can start overlapping retrievals. Failures that escape the handler's own error reporting are lost instead of surfacing in the component. Retrieval should run once at a time, report every failure, and leave the dialog in a consistent state afterward.

CallHoldedInvoice is an async void handler. It validates the barcode, looks up the held invoice, calls InvoiceChosen.InvokeAsync and then CloseDialog, and on an exception passes ex.Message to SetError. Neither InvokeAsync call is awaited. So the dialog closes and clears the barcode before the parent has finished handling the chosen invoice. Any fault thrown by the parent callback or the error callback is dropped. Because the method is async void, anything thrown outside the inner try would also bypass the component's error handling. Nothing stops a second click from starting another retrieval while the first is still in flight.

I'd rather keep the event-handler signature than change it to return Task, because how the markup binds it still needs a look. I'll add a private isRetrieving flag that makes re-entrant calls return early. I'll await both callbacks. I'll wrap the existing body in an outer try whose catch hands exceptions to DispatchExceptionAsync, so they reach the renderer's error handling. A finally block resets the flag and calls StateHasChanged, so the UI re-renders once the work ends. Tests should check that a second call during a pending retrieval does nothing, that CloseDialog runs only after InvoiceChosen completes, and that the flag is cleared after both success and failure.